This parser divides every numeric field by 1000, and that includes Hours, Minutes and Seconds. As a result, time values come out wrong, for example 12 hours read as 0.012. Numeric fields should keep the /1000 scaling, but the time fields (Hours, Minutes, Seconds, Milliseconds) should come back unscaled.

Right now both DGetParam overloads, the plain one and the one with out bValid, take the base class value and divide it by 1000 unconditionally. The doc comment even says the division covers Hours, Minutes and Seconds. That suits the fixed-point measurement fields, where 012345 means 12.345, but not the time components. Those are whole counts, and scaling them gives nonsense. Milliseconds are already integral and belong in the same group.

I'll keep the override approach and add a small private helper that checks the name against the four time fields. Both overloads skip the division when it matches, and the out-parameter overload still sets bValid from the base call. Matching is exact and case-sensitive, so that needs to agree with the names callers actually pass. Contains on an array depends on System.Linq being imported, which I still need to confirm. The doc comment also needs updating. Tests should check that Hours returns the raw value, that an ordinary field still returns 12.345, and that bValid comes through unchanged for both kinds of field.